The mail-list import button handler reads the default mail list type setting through a bare `AllSettings` reference. The other forms that read settings use the fully qualified `GartaNia.Fundamentals.Model.Settings.AllSettings`. The bare name should no longer be relied on to resolve by itself. The handler needs to keep reading the same setting value and the same label when it reports that the setting is missing.

In `MailListImportToMailListButtonItem_Click` I read `AllSettings(Setting.SettingEnum.MailListTypeIdDefault)` twice. The first read gets `Value.ValueString`, which is parsed into `defaultMailListTypeId`. The second read gets `Label`, which goes into the "setting required" message box. Both depend on the unqualified `AllSettings` being resolved through an import or module in scope. The sibling forms already write `GartaNia.Fundamentals.Model.Settings.AllSettings` in full. They are also being moved to full qualification of the `Setting` types, probably because names like `Setting`, `Functions` and `LinkedPicture` are ambiguous or no longer resolve by themselves.

I qualify both calls in full rather than adding or changing an `Imports` line. That keeps this file consistent with the others and does not affect other names in the file. I leave `Setting.SettingEnum` as it is because only `AllSettings` is in question. That needs a check that it still resolves. The rest of the logic stays exactly the same. An empty or non-integer value still falls back to -1 and shows the critical message, then exits. A test should confirm that the project compiles. It should also confirm that an unset default mail list type still produces the required-setting message with the label from the setting.